Several indexing data contract classes describe their numeric fields with primitive type tags that use mixed spellings (UINT64, UINT32, Int64, UInt32, U64) and do not line up with what the properties actually hold. In one place a comment even admits the declared unsigned 64-bit wire type cannot be stored in the signed long property. The field descriptors, both the per-id lookup and the full field list, should state the primitive type that matches each property, using the same type names across all contract classes. That way the messaging layer reads and writes these values as the types they really are.

In this file each contract class has two places that describe its fields. One is a lookup that switches on a bucket value and compares the field id, returning an XmlManagedMsg.Fdef. The other is getAllFields, which builds the whole list. In the first class, the timestamp and job-id fields (lastPlayedJobEndTime, lastFullJobTime, firstFullJobTime, liveUpdateAfileCtime, logAfileCtime, liveUpdateLastRollOverTime, completedJobId, liveUpdateJobId) are all tagged PrimitiveType.UINT64. In the second class, dataSourceId and indexServerClientId are tagged UINT32. The neighbouring contract files have the same problem with different spellings: Int64 on jobId and errorCode, UInt32 on the client and app ids and UInt64 on forceUpgradeTime, and U64 on transactionId. That U64 site carries a comment saying the wire type is unsigned while the property is a signed long.

The root cause is that the descriptor type and the property type were chosen separately. Serialization probably picks its conversion from the Fdef tag, so a mismatch either fails a cast or silently reinterprets the value. My plan is to make each descriptor use the name that matches the property. The 64-bit time and job-id fields become Long. dataSourceId and indexServerClientId become ULong. I still need to confirm that the backing properties in this file really are long and ulong, and not assume it from the field names.

The code itself suggests another route: keep the unsigned descriptors and change the properties to ulong. I don't want that. The times and job ids are handled as signed longs elsewhere, the transactionId comment points the same way, and changing property types would affect every caller. Fixing the descriptor is local to the contract and keeps the public surface unchanged. For the two ids in the second class, ULong is wider than the old 32-bit tag. So I have to check that the properties are ulong and that the peer on the other side of the wire can accept a 64-bit value for those ids.

On edge cases, anything previously written as unsigned 64-bit above long.MaxValue will no longer fit. In practice timestamps and job ids should never get there, but old payloads are worth a thought if any were produced. Going the other way, a negative long must not be rejected or wrapped by the reader. For the widened ids, small values should round-trip unchanged. The field ids and the two trailing false flags stay exactly as they are. appGUID and backupSetGUID stay ASCII_STRING and schemaVersion stays INT32, and I leave those untouched here.

The lookup and getAllFields have to change together for every field, or the two views of the same class will disagree. The other contract classes need the same treatment. That covers jobId and errorCode moving to ULong, appId, appTypeOverride, backupsetId and clientId moving to Int, forceUpgradeTime to Long, and transactionId (and the similarly named transcationId field) to Long, with the now-outdated comment dropped. Whether the old enum spellings should stay defined after this is something I still need to look at in the enum itself.

A test should check, for each class, that looking up every field id returns the same name, type, id and flags as the matching entry in getAllFields. It should also check that the changed fields report Long or ULong as intended. A round-trip through the XML message should preserve a large positive timestamp, a negative long, and a ulong id above the 32-bit range.